The lobby service misbehaves in several situations, and the test suite does not cover any of them. When Android restarts the service with no intent, the start command crashes instead of logging in. A second start command on a live connection makes every message get handled twice. An afternoon serverDateTime in the all-tables event stops the cash table list from being published. A second reconnect that arrives while one is still running probably triggers an extra login. Each case should behave correctly and be pinned by a regression test.

Today OnStartCommand reads username, siteCode, concessionId, versionName and MyFastLogin straight from the intent. On a sticky restart the intent is null, so the start command throws. The handler setup that runs for every new LobbyConnection always adds _lobbyConnection_ProcessReceived. A second start command on the same connection therefore attaches it twice, and each reply, such as a pong, is delivered twice. The all-tables event is parsed with an IsoDateTimeConverter. An afternoon hour like 15:30 probably does not fit its date format, so the event fails and CashTableAction never fires. In the reconnect path, Login is called before SetDisconnecting(false). CheckConnection returns early while the flag is set, so the ordering between the two reconnects needs a look.

The service changes are small. The intent reads become null-tolerant, with isFastLogin defaulting to false. The handler is detached before it is attached, so attaching stays idempotent without an extra bookkeeping flag. The date format must accept 24-hour times. SetDisconnecting(false) moves ahead of Login. I still need to confirm what makes an overlapping ReconnectClient a no-op.

The tests need to pin each of these. A null-intent start must still produce a Login request. After LogIn and a second Start, one Ping must yield exactly one pong, checked after a short wait so a late duplicate can show up. Pushing AllTablesReceivedEvents with serverDateTime "2026-12-14 15:30:00 " must publish a cash list. The GetPlayerCashTablesFast answer is removed so that only the pushed event can publish it. Two overlapping reconnects must give exactly two Logins in total, and still two after a further wait.